When the main window is minimized or otherwise collapses to zero size, the three splitter positions can be recorded as meaningless values instead of being left alone. The user's saved pane layout then probably comes back wrong after restore or on the next start. A zero-size moment should leave the last good layout untouched, so the panes keep their proportions.

Each SplitterMoved handler stores the splitter position as a ratio: SplitterDistance cast to double, divided by the container's width (splitContainer1) or height (splitContainer2 and splitContainer3), written into userdata. The comment says the surrounding catch handles a zero size, but that is not true. Once the numerator is a double, dividing by an int zero throws nothing. It yields Infinity, or NaN when the distance is also zero, and that value lands in VSplitterDistanceRatio, HSplitterDistanceRatio1 or HSplitterDistanceRatio2. The empty catch never runs, so the bad ratio probably gets persisted and applied later.

I check the divisor before dividing. When it is zero I skip the assignment, which keeps the previous good ratio. Catching or sanitizing the result afterwards would be clumsier and would still lose the last valid value. I guard with greater-than-zero, which also covers any odd negative size. I keep the try/catch as a fallback and fix the comment so it no longer claims the catch does this job. The code that reads these ratios back probably deserves a look too, in case it also runs at zero size. A test should raise the event on a zero-size container and confirm the stored ratio is unchanged, and check that a normal size still stores distance divided by size.